The lobby selection window, like several other UI scripts, is full of redundant explicit casts. These include casting null to delegate or return types, casting an array to IEnumerable before calling Count, and casting a list before AddRange. They make simple calls hard to read and review. Remove the needless casts across these UI classes while keeping behavior and overload resolution exactly the same.

In LobbyRegularSelectWindow, the tween branch passes `(Action<GameObject>) null` to `PlayTween` on both the character select tween and the player name tween. `GetUIPlayerIndexAt` casts `characterSelectButtons` to `IEnumerable<LobbyCharacterSelectButton>` before the LINQ `Count` and returns `(UIPlayer) null`. The loading path casts `GetLoadCommandList()` to `IEnumerable<LoadCommand>` for `AddRange` and casts two trailing nulls to `Action<int>` and `Action<float>` in `ResourceManager.Load`. None of these add meaning. The compiler infers the target type from the parameter, the return type, or the extension method receiver, so I can drop them.

The risk is overload ambiguity. A bare null compiles only when a single overload of `PlayTween` or `Load` can accept null in that position, and I still need to confirm that. I keep the lambda cast to `Action<Dictionary<string, ResourceHolder>>` on the first `Load` callback. It may be what selects the overload, so removing it could be unsafe. The index guard stays the same: an index at or past the count still returns null instead of throwing. Companion files get the same treatment, such as Menu_GouseiShaker, Menu_FacebookList and LoadingTipsWindow. In LoadingTipsWindow the `(Component)` upcasts before `GetComponent` and `gameObject` also go. A test only needs to show that the project compiles and that `GetUIPlayerIndexAt` still returns null for out-of-range indices.